The code comments in the safety plugin's WPF layer are full of internal document references. Examples are "DD-233 / Spec 12", "AUTHORIZATION-LEVELS-V1 §8.2", "§6.5", "DD-231", "§8.2.2", "Spec 06 §D0-8 B" and "设计文档12 §7". They appear in XML doc summaries and inline comments in the consumable-management view model and in several views. Readers without those documents cannot follow them, and the references go stale as the documents change. The comments should be left to describe the code on their own, with the same meaning, and nothing about behaviour should change.

Today `ConsumableManagementViewModel` carries comments that tie its behaviour to design-document identifiers. The class summary opens with "DD-233 / Spec 12". The commands section header cites "AUTHORIZATION-LEVELS-V1 §8.2 迁移". The `ResetConsumableCommand` summary points at "§6.5" and "DD-231" when it explains that the global `IConfirmationHelper` handles the confirm and justification dialog. The command-handling banner mentions "§8.2.2". The loop that merges `_usageRecorder.GetCounters()` into the list is labelled "方案 A（Spec 06 §D0-8 B）". None of these tags explains anything the surrounding prose doesn't already say. They only send a reader to documents that may not be at hand.

The fix is purely editorial. I remove the reference tokens and keep the explanatory text as it is. "Commands-As-Exposed-Properties（双层）" stays because it still names the two-layer pattern: `PermissionCommand` / `AsyncPermissionCommand` plus the `SecurityGate` attributes. The `IConfirmationHelper` sentence stays without the section number. "方案 A" goes along with its citation, because without the document it names no alternative. The rationale about counters being resettable from the consumables UI through `IHardwareUsageRecorder.TryReset` is the useful part and remains.

I could rewrite the comments more thoroughly or turn the references into a glossary. That would widen the change and risk drifting from the meaning. Deleting only the tokens keeps the wording familiar and makes review trivial. I also leave the `SecurityGate("Safety.Config", RequireJustification = true)` mentions alone, since they describe actual attributes and not documents. The same sweep applies to the sibling views: the consumable management view, `MonitorRuleCfgView` and `MonitorRuleEditDialog` have the same kind of "Spec 12 / 设计文档12 §7" prefixes in their summaries. Other files in the plugin probably need the same treatment, and I should search for "DD-", "Spec " and "§" to catch them.

I need to watch for stray punctuation left after a removal, such as an empty pair of full-width parentheses or a dangling "｜". Each comment should still read as a whole sentence. XML doc tags like `<see cref=...>` must stay well-formed so doc generation keeps working. The English comment about DueCount 1000 and WarnRatio 0.85 needs no change.

No code, string or command wiring changes, so there is no behaviour to test. The build must still succeed with doc comments valid, and a grep over the plugin should show no remaining design-document identifiers in comments.